Windows requested as add-on popups never appear. The album detail from the store, the multi-buy window, the lobby background unequip window and the start popups all ask to open on top of the current popup, but nothing opens. Attendance reward requests also need to pick the right board: the newbie board early on, the regular one later. Both should work as players expect.

Today the popup request handler calls PopupOpen only when the request's OType is OpenType.Normal. Its own comment admits that any other open type, including the AddPopup used by ShowStartPopup, is not opened by this handler. The callers I am touching (store album detail, BuyMultipleWindow, UnEquipWindow) all send OpenType.AddPopup, so their windows are silently dropped. Adding AddPopup beside Normal is one option. But the intended meaning is "open on top of the current popup", and the callers now use AddPopup for that, so I make AddPopup the type that opens. Normal probably has no remaining senders, though I still need to search the project to confirm before it loses this path. StandAlone keeps its separate route that first sends a close request for the current top.

In the event-popup chooser, the attendance branch tests for NewbieDailyCheckPopup. Attendance requests arrive as E.ShowEventPopup.EventType.RewardPopup, so the branch should key on that. The threshold stays the same: NewbiAttendPosition 20 or less gives the newbie board and 21 gives the regular one. Tests should cover an AddPopup request opening its window, a StandAlone request still closing the top first, and RewardPopup requests at positions 20 and 21.